The effects screens still build showcase entries for components we no longer want to show: the health-display shine (ShineHealthUI), the attribute glow (AttributeGlow), the shine pulse (ShinePulse), the random particle spawner (ParticleSpawner), and the animation trigger bundled into the AttributeAnimation creature. These entries should no longer appear, and the rest of the catalogue should stay as it is. The comments describing the attribute displays and the animated creature should match what is actually registered, so the screens and their documentation stay accurate.

Today `RegisterAttributeDisplays` registers a "ShineHealthUI" entry that adds a `Health_UI_Shine` with `speed` and `time_between` set. It also registers an "AttributeGlow" entry that adds an `AttributeSpriteController` reading "HEALTH" with a `max` of 10 and an empty gradient. Its summary comment names the shine and the glow. The "AttributeAnimation" entry adds an Animator, `AnimatorParameterAttributes` and `AnimationSound`, and it also adds an `AnimationTrigger` that listens on "CREATURE" and plays "Idle" and "Rear". Elsewhere in the file, "ShinePulse" adds a `ShinePulse` with a rate of 1, and "ParticleSpawner" adds a bare `ParticleRandomSpawner`. None of these should be in the showcase any more.

The simplest fix is to delete those registrations outright. I could keep them behind a flag, or register them with the same true/false argument the other entries use, but I am not sure what that argument means. An entry we don't want shown should just not be built. In AttributeAnimation I only drop the trigger. The animator, its attribute-driven parameters and the sound stay, because the entry still demonstrates those. The comment above it becomes "follows its attributes and sounds from its clips", and the summary of `RegisterAttributeDisplays` keeps only the motes and the mastery text. Nothing else in those blocks changes. "HatchMotes", the shine-strobe and outline entries, and "ParticleTrigger" stay exactly as they are.

I still need to check whether anything looks these entries up by name, such as a scene, a menu list or a test that expects "ShineHealthUI", "AttributeGlow", "ShinePulse" or "ParticleSpawner" to exist. That code would fail at lookup time rather than at compile time. The component classes themselves are a separate question. This file only stops using them, and whether they stay in the project is outside this edit.

A test should pin down three things. The set of registered effect names no longer contains those four names. AttributeAnimation produces an object with an Animator, `AnimatorParameterAttributes` with the "Health"/"HEALTH" and "InGame"/"IN_GAME" mappings, and `AnimationSound`, but no `AnimationTrigger`. The neighbouring entries, such as "HatchMotes", "ShineStrobe" and "ParticleTrigger", are still registered and build with their current settings.